The dashed-line rendering code keeps `relativeHeight` and `relativeWidth`, which are plain copies of `height` and `width` from `targetSize`. Their names suggest a normalized or relative value when they are really pixel sizes, and that misleads anyone reading the dash-count and origin math. Remove these redundant aliases so the calculations read directly in terms of the real pixel dimensions. Rendered output must stay exactly the same.

Right now the renderer reads `width` and `height` from `targetSize` and then copies them into `relativeHeight` and `relativeWidth` without changing them. Those copies are used in two places. The first is the dash count, which is the ceiling of the length divided by `stride`. The second is the per-dash origin, where the pixel center `(i * stride) + (dashLength / 2)` is divided by the length to give a relative coordinate. The output from that division is the relative value, and the divisor is an ordinary pixel size. The names put "relative" on the wrong side, which makes the math look like it works on already-normalized values.

The simplest fix is to drop both aliases and use `height` and `width` directly. Renaming them to something like `pixelHeight` would still leave two names for the same value, so deleting them is cleaner. The values are identical, so every calculation gives the same result. That covers the vertical and horizontal ceilings, the `originY` and `originX` divisions, and the existing `CenterRelativeOffsetOnPixel(relativeY, height)` call, which already uses `height`. Edge cases such as a zero size, or odd `dashLength` truncating under integer division, behave exactly as they did before.

This is a pure rename-level cleanup with no behavioral change. The nearby bus-rendering code probably gets the same treatment for names that misdescribe their values, but I'd confirm that separately. A test should pin down that, for example, a 100-pixel vertical line with stride 15 still produces 7 dashes, and that dash 2 still centers at 35 pixels divided by the height.